The drop tests check each saved image by opening it from disk and asserting its pixel size and file format. Today that same open-and-compare block is copied inline in several places, once inside a loop and twice more in a later test. This makes the tests harder to read and easy to get wrong when one copy is edited and the others are not. The tests should express each check as a single readable statement of "this file is an image of this size in this format." Behaviour and coverage must stay exactly as they are.

In the drop tests, every verification of a saved file repeats the same pattern. It opens the file with Image.FromFile inside a using block, asserts that image.Size equals an expected Size, and asserts that image.RawFormat equals an expected ImageFormat. This happens for the a.gif and b.gif loop (50 by 40, Gif), for wide.jpeg in the Resized folder (100 by 75, Jpeg) and for same.png in the browsed output folder (30 by 20, Png). The blocks differ only in path, size and format, so the duplication hides what each test is actually claiming.

I'll pull this into a private static helper on the DropTests class that takes the path, the expected Size and the expected ImageFormat and runs the same using block and two asserts. I considered a fluent or extension-style assertion. A plain static method is enough here, because nothing else in the class needs it and it keeps the call sites to one line each. The using block matters and has to stay inside the helper. Image.FromFile keeps the file locked until disposal, and the test fixture probably cleans up ui.Dir afterwards. Disposing before the next assertion or drop keeps that behaviour identical. The order of the asserts, size first then format, also stays the same, so failure messages don't change.

Nothing outside this test class depends on the blocks, so no other code has to change. The remaining assertions stay inline, including the progress bar Maximum check and Assert.Empty(ui.Messages). There is no new behaviour to pin down. The existing tests should simply pass as before. To be sure the helper really asserts, I can change an expected size temporarily and confirm the test fails.